The doc comments in the scale helper (OposBalanza) and in the sales records carry internal tracking references: review finding codes, ADR numbers, plan step numbers, PR and perf tags. Readers of the code can't resolve these, and they go stale. Remove them so each comment explains itself. Behavior must stay unchanged.

The summaries on ErrorAlAbrir and Convertir in OposBalanza end with parenthetical tags. One is a live-review finding code attached to the «OpenResult=-2» remark. The other is an ADR number after "redondeado a 3 decimales". The same kind of tag shows up in comments on LineaCarrito, ProductoLocal, ClienteLocal and PresentacionLocal: feature and ADR numbers, "Paso 6.5", "PR-23b", "PERF-10", "PR-33b". They point to process artifacts that mean nothing inside the codebase. The prose around them already says what the code does.

I'll drop only the tags and keep the explanatory text, such as the reason an open or claim fails, the kg-or-pounds rule, and the 3-decimal rounding. I could rewrite the comments more broadly, but that risks changing what they say. Where a tag sat mid-sentence, as with "(PERF-10):" or "(PR-33b):", the sentence has to be rejoined so its punctuation still reads right. No code changes, so no test is needed beyond the build still compiling.